In MusicController, the code that sets a song group's duration and schedules its transition timer is written out twice: once when the first group is picked and again when rotating to the next group. The two copies have to be kept in step by hand. I want this setup to exist in one place so a future change to timing or rotation gets made once and cannot drift between the two paths. Behaviour should stay exactly the same.

In the method that chooses the active group, two places do the same two things. One is the branch where activeSongGroup is null. The other is the shouldTransition branch, after it pulls a new group from songGroups and puts the previous one back. Both set Duration to IdleSong.length plus CombatSong.length, then call Game.TimerFactory.CreateQueueable with the name "MusicController ActiveSongGroup" and a delegate that sets shouldTransition to true. The copies are identical now, but nothing keeps them that way.

I'll pull this into a small private helper that works on whatever activeSongGroup is at that moment, and call it from both branches. Each call site already assigns activeSongGroup right before this code, so order is preserved: the helper has to be called after that assignment. In the transition branch the helper also runs after shouldTransition is reset to false, as it does today, which keeps a timer from immediately re-triggering itself. I'll add a doc comment saying that the timer marks the group for rotation on the next PlayCombat or PlayIdle call. A test would check that the first selection and each rotation both set Duration to the summed clip lengths and queue exactly one timer with the same name.